Several Android activities use local variable names that hide what the variables hold. In the provider details screen, the parsed provider position is called `count`. The names should describe their contents so the code reads honestly to whoever maintains it next. Behaviour must stay exactly the same.

In this activity, `count` receives the result of parsing UserState.CurrentRecordID. It is then used as the index into either UserState.HealthProviders.Providers or UserState.HealthProvidersSearchResults.Providers, depending on the IsSearchResult extra. It never counts anything, and the comment above it already calls it the provider's list index. I'll rename it to `providerIndex` and update both indexer uses. The TryParse fallback stays as it is, so a non-numeric ID still gives 0 and the first provider, and the IsSearchResult branching is also unchanged.

This is a pure rename, so there is no behaviour to fix or new edge case. The same cleanup applies elsewhere in the project: `tag` becomes `query` for parsed query strings, `model` becomes `view` where it holds a view object, and `use`, `activity` and `searchResult` become names like `healthData` or `feed` where they hold those values. The existing tests should pass unchanged. A build and a quick tap-through of provider details from both the list and search results should confirm nothing shifted.